The painter's shared state in the ChartFX WinForms code uses opaque two-letter field names such as uk, ul, ux, va, uw, uf, ug, uh, uj, uu and uv. Hit-testing code refers to "ul.galleryIndex", "this.va" and "this.ux", and the reader has to trace every assignment to learn what each one holds. This makes the detection and highlight paths hard to maintain or review. Give these fields descriptive names that say what they hold, across every file that uses them. Runtime behaviour must not change at all.

In this file the hit-testing code reads several painter fields whose names say nothing. ul supplies GetReqSeries(), volume, galleryIndex and galleryType while a cell maps to a series and a cluster rect is laid out. uk.stacked and m_scaleInfo.m_multiStacked together set va. va then decides whether the scan stops at the first matching series or keeps going so the topmost stacked series wins, and later whether inside is taken from lastInside. ux is passed as the last argument to the two PointHitElement constructors. The setup code shows that uk is a clone of GlobalAttributes, and that ul and m_attributesThis both point to that same clone. So the names are the only problem. The logic works, but it cannot be followed without cross-referencing.

I rename each field to what it holds. uk becomes m_attributesGlobal, which matches the existing AttributesGlobal property and the clone comment. ul becomes m_attributesDetect, since this file uses it for detection. va becomes m_stackedHit. ux becomes m_ignoreSeriesHit, which probably reflects what PointHitElement does with that flag; I should confirm that against the constructor parameter before I commit to the name. The other fields get names from how they are used: uw becomes m_highlightProbe, uf becomes m_panes, ug becomes m_paneLayoutSlots, uh becomes m_globalMultiMask, and uu becomes m_linearAxisX. uj and uv become m_contourView and m_pointAttrAxisX, and those two names need a check of their readers. I leave the static uz alone for now. I could add accessor properties over the old names instead, but that keeps two vocabularies alive. Since every field is internal, renaming the declarations and every reference is cleaner.

Every reference has to be updated in the same pass, including comments that mention the old names: the comment about the uk clone, and the pane comment that mentions ug. That covers the field declarations, the attribute setup and highlight code, the legend and border-pen code, the axis-distance code that reads uu, and this hit-test file. Internal visibility means other classes in the assembly may also touch these fields, so I need a full-solution search for each old identifier rather than trusting the files I already know about. Short names like va or uu can also match unrelated identifiers, so I must match whole words only.

Nothing should change in behaviour. A build proves that no code reference was missed. Existing hit-test behaviour should stay pinned. On a stacked chart, a click must still return the topmost series. On an unstacked chart, it must return the first match. The point and series indices and the inside flag passed to PointHitElement must match what they were before.